When the Table 15 window first opens, its grid does not honour the decimal-places setting. Values show with more digits than the setting asks for, for example 4,208.41667 where three places give 4,208.417. The setting only takes effect once the user changes the decimal-places number. Then the cells, the group subtotals and the total reformat as they should. Both the first view and the Export to Excel output should match the window's setting from the start, so users do not see a different precision until they touch the control.

At present, decimal formatting on grid15 seems to be applied only as a reaction to changes in numDecimal. The layout setup creates the columns and summaries and then calls applyStyle2Grid15, which styles the group-by summaries, but nothing formats the numbers at that point. So the first view probably falls back to whatever default precision the columns and summaries carry. The existing group test even expects "4,208.41667" in the liquid fuels row, which pins down that unformatted state.

The fix is to call AdjustDecimalPlaces right after applyStyle2Grid15 at the end of that setup. The same routine that handles a change to the control then also runs once when the grid is built. It has to come after the columns and summaries exist, for the same reason the styling call already waits for them. I am not writing a second formatting path for the initial load, because that would risk drifting from what numDecimal changes produce. Calling it after applyStyle2Grid15 should also keep the styling from overwriting the format, though I still need to check that applyStyle2Grid15 does not reset format strings itself. The export comment says BeginExport leaves grid15's own styling out, so I should check that the exported subtotals also pick up the formatted values.

For the tests, the group-rows expectation changes to "4,208.417", the window's setting of three places. In the decimal-change test I will locate the liquid and gas/diesel rows before touching numDecimal. I will assert "796.217" there first, then set the value to 1 and confirm that the cell, the subtotal and the total all show "796.2". That proves the opening view is formatted, not just the view after a change.